The DI container wiring carries redundant explicit casts where a factory's result is already the needed interface, plus leftover temporaries and misleading names. We want this noise gone across the containers so the wiring reads directly, with no change in behavior.

In this profiles scope node, the ConfigurationLogger singleton is built from consoleContainer.ConfigurationComponentLogger() cast to IComponentLogger<ConfigurationEventType>, alongside the ResourceProvider. The cast probably dates from when that accessor returned a broader type. If it now yields something assignable to what the constructor takes, the cast is dead weight and hides the real type flow. I'm dropping it instead of adding a typed wrapper or a local variable, since the other containers are getting the same treatment for error presenters, notifiers and job executers.

The risk is that the accessor's return type isn't actually compatible. Then the compiler rejects the call, so nothing can fail silently at runtime. Only if an overload existed could the resolved constructor change, which I still need to check for ConfigurationLogger. No new test is needed. The existing container construction tests should still resolve configurationLogger and everything that depends on it through serializableConfigurationStorageFactoryParameters.